The local migrator's naming is inconsistent. The method that reads the `LocalReceteler` table mixes a Turkish stem with an English-style plural. One boolean-conversion branch uses an odd variable name, `s2`, where the branch beside it uses `s`. The names should be made consistent so the code reads cleanly. Behaviour must not change.

The migrator checks that `LocalReceteler` exists and then calls `ReadRecetes` to load rows into a list it names `receteler`. Both the table and the local use the Turkish plural, so the method name is the odd one out. I am renaming it to `ReadReceteler` at its declaration and at its call site. It is private, so it probably has no other callers, but I still need to search the file to make sure nothing else refers to the old name.

In the boolean conversion switch, the string arms bind `s` and `s2`. Pattern variables in a switch expression are scoped to their own arm, so both arms can bind `s` without a clash. The `out var n` in the same arm also does not conflict with the `int n` arm. The arm order and conditions stay as they are, so the results are unchanged: "true"/"false" parse as bools, numeric strings map to non-zero, and everything else falls through to `Convert.ToInt32`. A test should check that a migration still copies recetes and still converts "1", "0" and "true" correctly.